The refusal and error texts produced by the data rules are always in English, even when the application runs with a Russian UI. For example, entering a value that is out of range for a property shows "101 is outside the range 0..100." to a Russian user. These messages reach users directly in the error log, so they should follow the current UI culture the way the rest of the localized interface does. Under a ru-RU UI culture, that same out-of-range refusal should read in Russian. Existing English output must stay unchanged.

Today DbMessages holds every refusal text as a const string in English: NotInteger, NotNumber, ValueOutOfRange, InstanceLimit, LinksDeleted, TaskInUse, AssociationUnknown and the rest. Callers probably format these with string.Format and write the result to the log. A const is fixed when the code is compiled, so the text can never depend on CurrentUICulture. That is why a Russian UI still gets English refusals.

I want to keep every caller untouched. So I turn each of these members into a static read-only property with the same name, and each one returns the matching entry from the Strings resource class in ZalbeVik.Module.Culture. The property is read on every call, so the lookup uses the UI culture of the current thread at the moment the message is built. The other approach would be to change every call site to use Strings directly. That spreads the change across the code and loses the single place where the data-rule messages live.

A switch from const to property has side effects. Anything that used these members where a constant is required, such as attribute arguments, switch case labels or default parameter values, will no longer compile, so I need to check the usages. The placeholders {0}, {1} and {2} in each resource entry must match the English original, including the odd order in InstanceLimit, where {1} comes before {0}. A mismatch would throw at format time. MacroLabel, MacroName and MacroTaskConst stay const, since they look like identifiers or default names and not messages for the user. The resource files need English and Russian entries for all eighteen keys.

The test should set CurrentUICulture to ru-RU and call CheckDataValue with "101" on a property limited to 0..100. It should expect a null result and exactly one logged error reading "101 вне диапазона 0..100.". It should also restore the original culture in a finally block so other tests are not affected.